The combo box has two problems. It throws while building the auto-complete list when any item's display text is null. Its Dispose also leaves cleanup undone: the check for an already-disposed control runs after the base class has disposed it, and the PositionChanged handler stays attached to the binding source. The combo should accept null display values as empty text, and disposing it should fully detach it from its binding source.

When the auto-complete list is filled, the code calls GetText(Items.GetBoundItem(i)).ToString() for each item. Any item whose display value is null throws a NullReferenceException, which the current comment admits. System.Convert.ToString returns an empty string for null, so it gives the behaviour I want without a separate null check. A test should bind a list with a null display member and check that the auto-complete list gets an empty entry instead of throwing.

In Dispose, base.Dispose(disposing) runs first. By the time the !IsDisposed guard is checked, the control is probably already disposed, so the guard most likely skips the whole cleanup block. That means the search helper, the drop-down handlers and ListChanged are probably never detached either. I'll move base.Dispose to the end. In the same block I'll unhook _bindingSource_PositionChanged next to ListChanged, because a binding source that outlives the combo would otherwise keep it alive and call into a dead control. I'll also stop assigning DropDownForm = null: according to the comment I'm writing, the combo rejects a null DropDownForm, and base.Dispose disposes the form anyway. A test should dispose the combo and then change the binding source's position and list, checking that no handler runs and nothing throws.